The PDF editor window no longer lines up with the PDFium-backed document layer it sits on. The page hit-test result now names its page `Page`, and character lookup takes a `tolerance` argument. The editor's code for stroke preview, rotating and deleting pages needs to follow. The whole pipeline should also be exercised end to end: annotate, sign, rotate, delete and save. That way regressions in the native layer show up in tests rather than in use.

When a stroke starts, the preview picks its scale from `_pages.PageAt(start)`. It reads the hit's `PageIndex` and falls back to page 0 when nothing is hit. The hit type exposes that value as `Page`, and the text-selection code already uses `hit.Value.Page`, so I only rename the member here. The fallback stays as it is: a stroke starting off-page still previews at page 0's scale and is dropped when committed.

`RotateCurrentPage` and the delete handler guard with `_pages.CurrentPage is not var index || index < 0`. That works, but a bare `var` pattern always matches, so the first half is just a way to declare `index`. It probably also draws an always-matches diagnostic. I fold the bound into the pattern, `is not (>= 0 and var index)`, which rejects negatives in one place and binds `index` only when it is usable. The delete guard keeps its `doc.PageCount <= 1` check in front, so the last page is still never deleted. I assume `CurrentPage` is an int. If it turns out to be nullable, the new pattern would reject null as well, which is what I'd want.

The `Controls.Primitives` using is probably for something else in this window and needs a look. Other code has moved with these API changes. `CharAt` callers now pass `tolerance:` instead of `slop:`. The `PdfAddedAnnotation` record is leaving `PdfDocument`'s file, so I need to confirm it is still declared somewhere.

A test should pin the following:
- a point mapped through `ToPage` lands on character 0 with a tolerance of 4;
- annotation indices come out 0 and 1 after one ink annotation is added and then removed;
- rotation reads 90 and survives a save;
- after rotation the saved page reports a swapped size;
- the saved file has exactly one Ink annotation and contains a Stamp.